Under Mono on Linux, parts of the judging app do not work as they do on Windows, and the tests do not catch it. On the single-screen setup, the score screen's 退出比赛 button has to be reachable and has to close the whole match. The result grid's columns must share space evenly once the fill weights are set. Exporting to Excel must open the save dialog. Saved files and web links must open in the desktop's own program. The tests need to hold all of this so the Linux behaviour stays fixed.

The exit test currently calls Start() and then clicks btn_exit on Frm_choose. That proves the teardown works: the score, result and home forms are disposed, Frm_choose is null and c.list_form is null. But the path it takes is not the one a single-screen user takes. The user stays on the score screen and presses 退出比赛 in its button bar, pl_btn. Under Mono the Form1 designer setting of AutoScaleMode.Font rescales the fixed 1024×768 layout. Probably that lets the bar's buttons drift or overlap, so the button is no longer where the user can click it. Setting AutoScaleMode to None is the fix. I want the test to show that the button is reachable, not only that it exists in the control tree.

So the test builds the match itself. It calls App.Console(), ticks check_time and presses toolbtn_start, then makes pl_btn visible and pumps messages. To find the button it hit-tests along the bar's horizontal midline with GetChildAtPoint and takes the first Button whose text is 退出比赛. Looking the button up by name would pass even if another control covered it or it sat outside the bar. The hit-test fails in exactly that case. After PerformClick and another pump, the existing assertions about disposal and the nulled references stay as they are. One edge case is that the midline has to cross the button. I am assuming the buttons in the bar sit in one row.

The result grid sets the last column's FillWeight to 10. Mono only divides a Fill grid again during layout, not when a weight changes, so the widths go stale. Calling PerformLayout after setting the weight fixes that. The per-round test then checks that g.Columns[10] is as wide as g.Columns[2], which can only hold if the space was divided again. It compares the two columns rather than checking a fixed pixel value, so font differences between machines do not matter.

For the export, opening the saved file and the shop link both go through a new Class_Function.Open helper, which uses xdg-open on Unix. The export test keeps its Dialogs as d and asserts that the last dialog seen after 导出数据到EXCEL is 请选择要保存的目录. That pins down that the menu item actually reaches the save prompt. The registration test also needs one more expected dialog, which I still need to check against the current flow.